The TTX converter has to keep working with the shared segment builder, whose text-segmentation and whitespace-counting methods now take their result parameters by reference instead of as pure outputs. At present the converter's call sites no longer match those methods. Importing a TTX document must still split blocks into the same sentences, carry text with no sentence boundary over to the next block, and keep the same leading and trailing whitespace counts on each TU.

The converter calls `controller.segmentBuilder.SegmentTextForTTX` with `splitIndexes` as an `out` argument. It also calls `WSCountForTTX` with `prefixingWSCount` and `suffixingWSCount` as `out` arguments, in two places: once per text collection inside the segmentation loop, and once per block further down. Because the segment builder now declares these parameters as `ref`, each call site has to pass them with `ref`. I am not adding `out` wrappers around the builder. That would be one more layer that exists only to translate the parameter kind, and other callers of the builder probably need the same change anyway.

With `ref`, C# requires a variable to be definitely assigned before the call. The two whitespace counters are already initialised to 0 right before each call, so they are fine. I still need to check how `splitIndexes` is declared. If it has no initialiser, it needs one, probably an empty array. The `ref` change also affects behaviour if the builder leaves a parameter unassigned on some path. `splitIndexes` lives in a loop over `textBlockCollections`, so an unassigned path could keep a stale value from the previous block and corrupt the `splitIndexes.Length == 0` carry-over check. I need to confirm that the builder always assigns it. Tests should cover three cases: a block with no sentence boundary is carried into the next block, a multi-sentence block splits as before, and leading and trailing whitespace counts stay correct, including for whitespace-only sentences.